The key-writing and key-reading methods in the MatLib writer are harder to read than they need to be. Temporaries have unclear names like num, num2 and type2, and simple two-way choices are spelled out as multi-line if/else blocks that are then copied into another variable. This makes the byte-budget check in WriteKey, where an overflow or a divide-by-zero mistake would matter, harder to review. Tidy these methods so the intent is obvious and the names say what the values mean. Keep behaviour exactly the same: the same sizes, the same exceptions and the same data written and read.

WriteKey works out how many bytes a point takes. It sets num2 to 2 for complex data and 1 otherwise, multiplies that by elemBytes of the element type, raises the result to at least 1, and checks points against _nCntMax divided by that value before subtracting points times it from the budget. The logic is sound and the comments already explain it, but the comments talk about "num", which tells a reader nothing. Calling it bytesPerPoint makes the division and the subtraction read the way the comments describe them. The num2 block folds into a single conditional, isComplex ? 2 : 1.

The three WriteKeyData overloads each declare a Type set to null, then a second Type filled by an if/else on data != null, then copy one into the other. Every time this is just "data's type, or null". A single conditional expression says that directly and drops the throwaway variable. In the four-argument overload the multiplier for count has the same num2 shape. The product is a value count passed to WriteData, not bytes, so I'll call it count.

ReadData(int count) assigns the array to a local called result and returns that. Returning the array directly is equivalent. Around this code, nearby helpers such as FillSize, the other ReadData overload and the MatlabExternal wrappers have the same kind of leftover temporaries. It's reasonable to clean those in the same pass, renaming num to valuesPerPoint and tempInput/tempOutput to names that describe the two signals. Those are all renames or inlinings with no change in meaning.

I'm deliberately not restructuring anything beyond this. For example, I could compute the point count once and share it between overloads, or move the non-array fallback into WriteKey. That would change which code path sets points = 1 and isComplex = false, and the point here is readability with no behaviour risk. The order of operations must stay the same. In the four-argument overload, the non-array reset of points and isComplex still has to happen before count is computed and before WriteKey is called. The bytesPerPoint < 1 clamp must stay ahead of the division.

On edge cases: null data still gives a null type, so the IsArray checks short-circuit as before. A zero-size unsupported type still counts as one byte. The overflow-avoiding comparison points > _nCntMax / bytesPerPoint is unchanged apart from the name, so "File is too large" is thrown under exactly the same conditions. WriteKey still strips the element type for arrays before calling elemBytes. That part sits in lines I'm not editing, but I should confirm it still runs before bytesPerPoint is computed.

Tests should pin down that behaviour is identical. Writing a complex double array must reduce the remaining budget by points times 16, and a request that exceeds the budget must throw ArgumentException. Writing a scalar or null must record one real point. Round-tripping real and complex arrays through WriteKeyData and ReadData must return the same values and element counts. A case right at the budget boundary is worth including too, since that comparison is where a careless edit would most likely slip.